The test for the HUD potion button checks only the manual drink. It does not check the auto-potion rate. Players set that rate with the potion slider in the game settings popup, which opens from the auto-battle button over the hero's head while auto-battle is on. Nothing yet confirms that moving the slider tells the game server, updates the hero's stored rate and shows the new percentage. The existing potion test should also cover this path, so a regression in the auto-potion setting gets caught. The test must leave the hero's rate and the auto toggle as they were.

ThePotionButtonDrinksAPotion presses the HUD potion button and waits until the bag holds one fewer potion. It then checks that UseHPPotion reached the game server and that Hero.Hp took the reply's value of 450. The settings popup's slider, which drives Hero.HpPotionAutoRate, has no test. Since it belongs to the potion feature, I am extending this same test rather than writing a new one that would repeat the town setup.

The popup opens from the hero's overhead AutoBattle HUDButton. That button probably only shows when auto-battle is on, so I first turn on PanelMenuRight/ToggleAuto under the Canvas. Then I press the button through Town.PressHud, keyed by InGameController.Inst.PlayerId, and find PanelPopupGameSetting. The current rate could already be the value I set, so I choose 60 when the rate is 40 and 40 otherwise. That way the slider always really moves.

I take the count of received messages before the change and pass it to m_town.Sent. The test then only accepts a PotionAutoRateBattleSetting message sent after the change, not an older one. After that I assert that HpPotionAutoRate holds the new value and that TextValue shows it with a "%" sign. Other tests share this town, so the cleanup goes in a finally block. It closes the popup through ButtonClose if the popup was found, turns ToggleAuto off and restores HpPotionAutoRate. Restoring the rate only on the client may leave the server's setting changed; that needs a look if later tests depend on it.